In the advanced company template window, clicking Save with an incomplete mapping does not show the "Complete Description, Unit, Quantity, Direct Cost, Final Rate…" message. The window should stay open, show that message in the status line, and keep Save usable. The option buttons in the same window should also report invalid-data errors in the status line rather than let them escape, so the user can see what to fix.

When Save is clicked, the handler runs CommitOptions and clears RequiresConfirmation. It then checks that the mapping has at least one layout and is ready, and throws InvalidDataException if either check fails. The catch filter only accepts IOException, InvalidOperationException and ArgumentException. As far as I know, InvalidDataException derives from SystemException and not from IOException, so it does not match the filter and the error escapes an async lambda. The status text never gets the message, and the exception probably reaches the dispatcher unhandled. The finally block still re-enables the button.

The smallest fix is to add InvalidDataException to the filter and leave the rest of the handler as it is. I could throw a different exception type for the validation instead, but InvalidDataException describes the condition well, and other code may also throw it. The safer option is to accept it here. Widening the filter to catch every Exception would hide real bugs, so I keep the list explicit. The Add helper wraps each option button's action with the same filter. An action that ends in a save or load could raise the same type, so I widen that filter too and keep the two consistent.

Edge case: validation fails before `save.IsEnabled = false`, so the button is never disabled on that path, and the finally block simply leaves it enabled. A test should click Save with an empty CompanyLayouts list, and separately with a mapping that is not ready. Each time it should check that the status text holds the localized message, that DialogResult is not set, and that Save is still enabled.